Several hand-written render methods pass enum and number values to components such as P11Button and P11AccordionNative wrapped in nullable casts, for example (ButtonVariant?) and (int?). The casts add noise and wrongly suggest the values can be null. Remove them everywhere, and keep rendering exactly as it is today.

In this dialog, the OK and Cancel P11Button instances receive "ButtonVariant" through AddComponentParameter as (ButtonVariant?)ButtonVariant.Primary and .Secondary. That method takes an object. Boxing a nullable that has a value produces the same boxed enum as boxing the plain value, so the cast does nothing at runtime. Whether the component declares the parameter as nullable or not, it gets the same value. The same pattern appears in Donate, PEdemo (including (int?)64 for "ThumbnailSize"), Otp, the sharing and account dialogs (including (BackgroundVariant?) for "HeaderBackgroundVariant"), and probably more files that still need a sweep.

I am dropping the casts rather than rewriting these calls another way, because that keeps the change purely cosmetic. Sequence numbers, parameter names, CssClass and the other attributes stay as they are. I only touch casts on constant, non-null values. A test should render the dialog and check that the two buttons still receive Primary and Secondary, and that PEdemo still passes 64.